The calendar event code is hard to read because its local names say the wrong thing. A variable called linkUrl actually holds the event description or the word "Locked". Generic names like obj, tempS and tempE hide what they carry. A hard-coded color string is assigned and then immediately overwritten. The timestamp helper uses a bare tick constant.

I want these names and shapes to say what the values are, so the privacy masking, timestamp and conflict-count logic can be followed at a glance. The JSON sent to the calendar and all booking checks must stay exactly the same.

The event serializer starts by copying the description into a variable named linkUrl. If the viewer is not the owner and their role is at or below authenticatedUser, it replaces that value with "Locked". The value is then HTML-encoded into the "description" field. Nothing about it is a URL, so anyone reading the masking rule has to work out what linkUrl means. The same misleading name appears in the second serializer. That one sets both title and description to "Locked" unless userId equals uid. I plan to call it shownDescription in both places, because it is the description as this viewer is allowed to see it.

Further down, a color variable is set to a literal red JSON fragment and then overwritten on the next line by ColorizeEvent(). The literal is dead and suggests a fallback that never applies. I'll declare color directly from ColorizeEvent(). The output is unchanged because the first value was never read.

The second serializer converts start and end to timestamps through long temporaries named longS/longE. It turns those into strings named tempS/tempE only to compare them for equality. I'll fold each into one string per side, startStamp and endStamp. Comparing the decimal strings of two longs gives the same result as before, so the all-day branch that checks for midnight behaves the same.

In ConvertToTimestamp, the name utcTicks is misleading because the value is ticks since the epoch, not absolute UTC ticks. The result is divided by the literal 10000000 and then cast to long, which is redundant. I'll rename it ticksSinceEpoch and divide by TimeSpan.TicksPerSecond, which is the same ten million. Integer division of a long by a long truncates the same way as before, including for pre-1970 values. The existing comment's example, 1970-01-02 00:00 UTC giving 86400, still holds. The ToUniversalTime call stays, so Local and Unspecified values are still shifted and Utc values are left alone.

The conflict check stores ExecuteScalar's result in obj. I'll name it countValue. The rule stays the same: a null result, for example after a caught exception, or a non-numeric result is logged and treated as a conflict by setting output to true. The same naming clean-up applies to the neighbouring helpers that change with this one. In the insert helper, obj becomes newKey for the SCOPE_IDENTITY result. In the equipment helper, retStr becomes catalogIdList and the rate object becomes rateValue. The calendar state code drops unused locals and single-use result temporaries, and whoChanged becomes ownerId because it ends up holding the event owner's id. In the user lookup, user becomes users and oUid becomes idValue. I'm deliberately not restructuring the string-built JSON or the SQL text. The goal is readability with identical output, and changing serialization would widen the risk.

A test should pin down the outward behaviour. The JSON for an owner shows the real description, and for another low-role user shows "Locked". The color fragment still comes from ColorizeEvent. ConvertToTimestamp returns 86400 for 1970-01-02 00:00 UTC and 0 for the epoch. The all-day detection fires when start and end stamps match at midnight. A null or non-numeric count still reports a conflict. Comparing serialized output before and after for a fixed set of events would catch any accidental drift.